The autotune setup code still looks up node parameters by the old parameter key names. The key naming has been unified, and the other tuning classes are being moved to the new names, so this file no longer builds against the current key set. It needs to use the current keys, including a single real-time status key for every status field it reads. Its behaviour must not change. The scope acquisition mode chosen at autotune start also needs to match the mode the scope now supports for this run. Autotune must initialise, configure and restore the node exactly as it does today.

Right now the autotune initialisation depends on one long guard. Every required command must be non-null, and every lookup such as m_paramTable.TryGetParam(ParameterKeys.BUS_VOLTAGE_MEAS, …) or TryGetField(ParameterKeys.STATUS_RT, "Enabled", …) must succeed before any references are saved. Later, the setup step reads and writes the ExpertRAS and UseVelocityController fields, clamps the torque limit against AUTOTUNE_TORQUE_LIM_MAX, picks a scope acquisition mode, and records bit 0x04 of LimitMode into SoftLimAtStart. All of this uses the older upper-case key names. Status fields are also spread across three different keys: STATUS_RT, STATUS_RT_1 and STATUS_REPORT_RT_1.

The ParameterKeys set has moved to a single naming scheme. The sibling tuning classes already use the new names: Status1Rt, TrackingErrorLimit, Kfa/Kfv/Kfj, VelocityLimit, AccelLimit and so on. So this file has to follow. The mapping is mostly mechanical: BusVoltageMeas, TorqueLimit, PositionMeas, StepResActive, SpeedLimit, WatchdogTime, RmsPeak, FirmwareVersion and AutoTuneMaxTorque. MOTOR_IMAX_THEORETICAL and VELOCITY_MAX stay as they are. I still need to check that those two names exist in the current key set, because otherwise the build breaks here anyway.

I won't add aliases or a translation layer from the old names. The other files are renaming call sites directly, and one spelling per key keeps lookups greppable. The status keys are the one place where more than renaming happens: all three collapse into Status1Rt. The fields are OptimizerRunning, Enabled, ShutdownState, NotReady, Mode, ExpertRAS, UseVelocityController and LimitMode. I need to confirm in the parameter definitions that this one register really carries all of them.

The failure modes differ by field, so that check matters:
- If a field in the main guard is missing, the whole initialisation fails and autotune can't start.
- Mode is optional, so m_opModeFld just stays null.
- ExpertRAS and UseVelocityController are each guarded by an if. A wrong key would silently skip forcing ExpertRAS to 1 and UseVelocityController to 0.
- A missing LimitMode silently reports SoftLimAtStart as false and leaves the soft limit on.

These silent paths are why I want to verify the field layout rather than trust the rename.

The scope mode also changes. Setup currently sets m_scope.AcquisitionMode to AcqMode.ContinuousFreqResponse, and I'm switching it to AcqMode.DualChannel. The comment says this assignment has to happen early so the sample rates are right at start-up, so where it happens stays the same. Only the value changes. I should check that dual-channel mode gives the sampling the later autotune states expect. I also need to check whether anything else still refers to ContinuousFreqResponse; if nothing does, it is probably a leftover.

A test should build a parameter table containing the new keys, with the status fields on Status1Rt, and assert four things. The initialisation guard passes. m_opModeFld resolves when Mode is present and stays null when it isn't. The setup step leaves the scope in DualChannel mode. ExpertRAS is forced to 1 with its prior value preserved, and UseVelocityController is set to 0. A second case should set bit 0x04 in LimitMode and check that SoftLimAtStart comes out true. Removing any required key should make initialisation fail rather than proceed half-configured.